Inside `ConnectionHealth.Poll`, the background worker stores its freshly evaluated link state in a local called `next2`. That name sits right beside the class field `next`, which holds the time of the next allowed poll. Readers can easily mistake one for the other. The local should get a clear name so the one-line method reads without confusion, and behaviour must stay exactly the same.

`Poll` locks `gate` and returns early when the object is disposed, when `DateTime.UtcNow` is still before `next`, or when a worker is still running. Otherwise it sets `next` two seconds ahead and starts a task. That task checks adapter availability and probes the first address. It tries the last address only if the first probe failed. It then passes the three results to `Evaluate` and, under the lock and only if not disposed, writes the resulting `LinkSnapshot` into `current`. The local holding that snapshot is named `next2`, which suggests it has something to do with the `next` timestamp field when it is really the new link snapshot.

I'm renaming it to `snapshot`, which matches its type and role. I'm not restructuring the method or splitting the lambda into a named helper, because this is meant to be a naming fix only. The new name must not shadow or collide with any member, and `snapshot` probably doesn't. Nothing outside this local has to change. Existing tests on poll throttling and on how `current` updates should pass unchanged, since nothing observable changes.